Several error paths in the eSocial export routines do nothing useful. When the XML passed in is empty, when the Identify does not exist, when adding an XML leaves the service in error, or when looking up the receipt number fails, the code writes a log line at most and carries on. ErrorLastOperation stays false, so callers believe the operation worked. These failures should go through the same handling as any other error in those methods, so that the error flag is set and callers can react. The doc comments should describe the real behaviour.

Today each of these branches builds an exception and keeps it in a local variable named `e`, then never throws it. This happens in AddXmlString for the service-error check and the missing-Identify branch, in the receipt-number lookup when `SocialService.Error` is set, in AddXmlServices when the base64 input is empty, and in two other missing-Identify branches. The object is discarded, so the `catch (Exception ex)` around each block is never reached on these paths. The comments on AddXmlString and AddXmlServices even record this: an empty input "only logs" and leaves ErrorLastOperation false. The cause is simply a missing `throw`.

The smallest fix is to throw those exceptions and keep the messages they already carry. Each one sits inside a try whose catch already handles failures for that method. The updated comments say an empty input sets ErrorLastOperation, so I expect that catch block sets the flag, but I still need to check each catch to confirm it sets the flag and logs. Another option is to set the flag by hand in every else branch. I don't want that, because it copies what the catch already does and gives two error paths that can drift apart. Some branches also log before they throw, so the catch may log the same failure a second time. That is acceptable, but I should look at it. The service classes need matching fixes. AddXml there checks HasErrorDecode across the events already stored instead of the new one, and SetNumeroReciboDefault's setter drops the receipt. Both should be corrected along with this work.

Tests should cover these cases. Calling AddXmlString or AddXmlServices with an empty or null input sets ErrorLastOperation and creates nothing. A missing Identify sets the flag. A service that reports Error after an XML is added, or during the receipt lookup, also sets the flag. A valid input still leaves the flag false.